Clicking Clear Filter in the data view toolbar does nothing, and opening the values dropdown does not fill it with the current column's values. Filtering the grid is therefore hard to use and impossible to reset. Both controls should respond again as they are meant to.

In this file, butViewClearFilter_Click and cboViewValues_DropDown hold real logic. The first clears butViewFilter.Tag and closes the expression builder. The second reads the selected column from DataGridView1 and fills the combo. But neither carries a Handles clause, so as written nothing links them to their controls. The same gap shows up in the other partial Form1 files, which suggests the wiring was lost all at once and not through a mistake in any single handler. Probably the controls are still declared WithEvents and only the Handles clauses are missing.

I could add AddHandler calls at form load, but declarative Handles fits how the rest of the form works and keeps each binding beside its method. I need to confirm that butViewClearFilter and cboViewValues are declared WithEvents, otherwise Handles will not compile. I also need to check that nothing already attaches these handlers with AddHandler, because then they would run twice. A test should show that clicking clear resets the Tag and that the dropdown fills with values.